File type detection from bytes reports a signature found anywhere in the data, not just at the start. For example, bytes 00 42 4D 00 are reported as "bmp". A file should only match a type when the signature is at the beginning, so arbitrary data is not misidentified.

The extension check turns the bytes into a hex string and tests each known signature with Contains. The comment there admits it searches the whole string. Because "424D" is only two bytes, it is very likely to appear somewhere in unrelated data. That is why 00 42 4D 00 comes back as "bmp". A hex-string search can also match across byte boundaries, which is wrong too. I'll switch each check to StartsWith with an ordinal comparison, so the signature has to lead the data. I'm not switching to a byte-level comparison because the code already works on the hex string. The ordering comment still applies, so I'll reword it rather than drop it.

In the FileSignaturesGiveTheFileType test, the 00 42 4D 00 case should now expect a null extension. The existing cases still stand. Leading JPEG and PNG signatures keep their extensions, and the three truncated PNG bytes still give null.